Refreshing data on a sheet that is both password-protected and filtered by the sheet's own AutoFilter (no table) fails to put the data back cleanly. The filter cannot be cleared while the sheet is still locked. The refresh should succeed without any message boxes, fill in the data, and leave the sheet protected and filtered afterwards.

Today, RemoveFilters checks ExcelClass.IsDataFiltered and drops the sheet-level AutoFilter first. Only afterwards does it call workSheet.Unprotect with SheetPassword when isProtected is set and SheetPassword is not blank. On a protected sheet, changing the AutoFilter is probably refused by Excel. So the filter step fails or throws before the unprotect is ever reached, and the refresh breaks. The fix is to reorder: unprotect first, keeping the same try/catch that logs through Logger.WriteExceptionInfo, and then handle the filter. I'd rather move the existing block than add a second unprotect inside the filter branch. Unprotecting is needed either way, and one place is clearer.

I still need to check that the caller re-protects the sheet and restores the filter after the refresh. The test should confirm that. It runs the query with chkCreateTable unchecked and a protection password, blanks a cell, applies an AutoFilter, and protects the sheet. It then expects a refresh with no message boxes, the value restored, and both ProtectContents and AutoFilterMode true at the end.